When the AZ 165 return is rebuilt for a club, the saved 165 and K1 rows are wiped before the new figures are worked out. If the recalculation throws, or anything fails before the new rows are written, the club is left with no AZ 165 return and no K1 schedules at all. The old data is gone and nothing replaces it. A failed rebuild should leave the previously saved forms in place, and a successful one should swap them for the new ones in a single all-or-nothing step.

Right now CalculateReportAZ (the overload without out parameters) starts by deleting every ICA_TAX08_AZ_K1 row for the club (taz2_club = @club), then every ICA_TAX08_AZ_165 row (taz1_club = @club). Both deletes run as plain ExecuteNonQuery calls outside any transaction. Only then does it call the overload with out parameters to compute c165Report and the K1_AZ list. After that it opens club.DB.BeginTran() and inserts the 165 row and the K1 rows. Because the deletes are already done before the calculation and before the transaction, an exception anywhere in between leaves the tables empty for that club.

The simplest fix is to move both deletes inside the existing using block for the transaction, ahead of Insert165_AZ. The calculation then runs first, purely in memory, and the database is touched only once there is something to write. Delete and insert then commit or roll back together. I considered keeping the deletes where they are and wrapping the whole method in a transaction. That would hold the transaction open across a calculation that may be long, and it is probably unnecessary if the calculation only reads. Moving the deletes is the smaller and clearer step. The delete order stays K1 first, then 165, in case K1 rows reference the 165 row.

I still need to check one thing. The calculation overload may use club.DB itself, and it may rely on the old rows being gone, for example by reading saved totals back out. If it does, running it before the delete changes its inputs. The comment mentions something being read, so I want to confirm. I also need to confirm that BeginTran's disposal rolls back when commit was not reached, and that commands created via club.DB.Cmd enlist in the open transaction. The summary comment should describe the new order.

A test should make the recalculation fail and assert that the previously saved 165 and K1 rows for the club are still present. It should also check that a normal run replaces them, with no duplicates and no rows left over from other clubs' data.